In the OWIN HTTP host setup code, the per-address list of HTTP servers is held in a local variable called `ss`, both where servers are created for each address and where ports are copied back afterwards. The name says nothing about what it holds, which makes the binding logic harder to read and review. I want it given a descriptive name, with no change in behaviour.

The setup loop checks the port range and creates a `List<HttpServer>` that it stores in `serverLookup[address]`. It then adds one server bound to `IPAddress.Any` when the hostname is empty, or one server per local IPv4 address otherwise, and writes the actual port back into `address["port"]`. A later `foreach` over `addresses` fetches the same list as an `IList<HttpServer>` and, if it is non-empty, copies the first server's `Port` into the address dictionary. Both scopes call the list `ss`. That name is hard to follow next to `server`, `iServers` and `serverLookup`. I'll rename it to `servers` in both places. That name is plural, matches the element type and doesn't clash with `server` or `iServers`. The two declarations are in separate blocks, so the shared name causes no shadowing.

This is purely a rename, so types, control flow and the port write-backs all stay the same. The second loop still indexes `serverLookup[address][0]` instead of the local, and I'll leave that alone to keep the rename minimal. In the multi-address branch the first server seems to be added to the per-address list twice. That needs its own look and is outside this rename. No new test is needed beyond a clean build.